The notebook has three small problems. The clue page counter miscounts: with six polaroids per page, exactly six clues shows "1/2" and lets the player page forward to an empty page. Switching from the save-slots view to the options or clues page leaves the save-slots right page visible, so it overlaps the new page. Applying a new quality level in the options does not reach the performance settings that depend on quality until something else refreshes them. I want the page count to be correct, page switching to be clean, and quality changes to take effect at once.

Right now both the clue page refresh and NextCluePageClicked compute the page count as numClues / cluePolaroids.Length + 1. That works for 0 clues, giving one page, and for 7 clues, giving two. It breaks at every exact multiple. Six clues give two pages, so the label reads "1/2" and the next button leads to an empty page. What I want is a ceiling division with a floor of one page, because the UI always shows at least one page. So I'll use Mathf.Max(1, (numClues + cluePolaroids.Length - 1) / cluePolaroids.Length). I'll change both call sites the same way, since they have to agree. Otherwise the label and the navigation bound drift apart. I'll also update the comment to mention the 6-clue case. A test should pin down 0, 6 and 7 clues giving 1, 1 and 2 pages, and that the next button does nothing on the last page.

SwitchToOptionsPage and SwitchToCluesPage turn the options and clues pages on and off explicitly. Neither touches saveSlotsRightPage, so once the save-slot view is opened it stays active on top of whatever comes next. The cleanest fix is to deactivate it in both switchers, matching how the other pages are handled. I'd rather not rely on whoever opened it to close it. It's probably worth checking whether any other page switcher in this class needs the same line.

In the apply handler, QualitySettings.SetQualityLevel runs but nothing tells PerformanceManager. I'll call PerformanceManager.UpdateForQualitySetting() right after it so the dependent settings follow immediately. That method's exact behaviour still needs a look, to confirm it reads the current quality level.